If a squad is told to attack an enemy while it is walking, and the order comes more than once before it reaches its next field (for example, a player tapping the enemy twice), the deferred attack is queued once per tap. The squad then attacks several times at once on arrival. An attack order can also come from a state whose walk another state began. Repeated orders should give exactly one attack on the next field.

When the army has no locked enemy and armyStats.Moving is true, the attack method adds a new anonymous lambda to fieldUnit.OnFieldChangedTrigger each time it is called. Each lambda stops walking, sets LockedEnemy and transitions to ATTACK. Two taps before the field changes leave two handlers, so the transition runs twice and the units strike twice. Anonymous lambdas cannot be removed later, so I will keep the deferred action in a private pendingAttack field. Before building a new one, I will unsubscribe the old one, then subscribe the new one. The latest order replaces the earlier one. Removing a null delegate with -= is harmless the first time. I am not checking LockedEnemy again inside the callback, because the old handler is already gone. Also, fieldUnit in the base class may never be set for a state that takes an order while a different state's walk is running. I will assign it in Init with GetComponent<FieldUnit>() so every state has it.

A test should start an attack, walk off toward a neighbouring field still near the enemy, and tap the enemy twice while moving. Once the squad stops, it should be attacking. The first frame of hits should contain exactly one hit per unit in the squad, not double that.